The GyroAlarm tests open the setup dialog by walking the same menu path in several places. One of those places also polls until a different setup form shows up. Separately, the PIN-entry helper polls until no PIN form at all is open, when what it needs to know is whether the specific dialog it just confirmed has closed. I want one shared way to open the setup dialog, and a direct, immediate check that the confirmed PIN dialog is gone. That keeps the tests shorter and gives clearer failures.

Right now `Setup_OkStoresAndCancelDrops` and `SetupPictures_PlayAndStopEachSound` each call `Menu.MenuItems[0].MenuItems[2].PerformClick()` on a `Form1` and then fetch the dialog with `Opened<Form2>()`. The second opening in the OK/cancel test is different. It clicks the menu on `again`, then waits with `WaitFor` until `Opened<Form2>()` is no longer the earlier `setup`, and only then reads it. I'll move the click-then-fetch into one small static helper that takes the `Form1` and returns the `Form2`, and use it in all three spots. That hides the magic menu indices behind a single name, so if the menu layout shifts only one line needs to change.

Dropping the `WaitFor` in the second opening assumes the earlier setup dialog is already out of `Application.OpenForms` by the time the menu is clicked again. Otherwise `Opened<Form2>()` could hand back the stale instance. The earlier dialog was confirmed with OK, and the opening is probably synchronous, so I expect this to hold. If it doesn't, the test will show it as a wrong-value failure rather than hanging on a poll. I'd rather keep that assumption explicit than wait on it.

The PIN helper currently asserts `WaitFor(() => Opened<Form3>() == null)`. That polls, and it checks for any `Form3`, not the one it filled in. I'll replace it with `Assert.DoesNotContain(pin, Application.OpenForms.Cast<Form>())`. This checks the exact instance right away and, on failure, shows what is still open. `Cast` needs `System.Linq` in scope, which I should confirm among the file's usings. What the tests should then pin down is that clicking `btnOK` with a PIN closes that dialog, and that each setup opening yields a fresh, usable `Form2`.